The test game scene does not match the real one. Tests load the scene and then attach the prestige panel and the day summary panel by hand. A reload, such as the new base after a prestige, therefore arrives without these panels, so tests cannot exercise a fresh base the way a player would see it. Loading the test game scene should bring in both panels, set up as in play.

At the moment, CollectionTests loads Host.Scenes.Game and then calls Host.Scenes.AddPrestige(null, 100) or Host.Scenes.AddDaySummary(null) to get the panels. The prestige test even asserts that World.Find("Prestige") is null after the reload and then adds a second prestige panel by hand. That only works because the scene builder never creates these panels, which is the gap. I plan to make the game scene's setup method call AddPrestige(null, 100) and AddDaySummary(null) itself, right after the manager is activated, so every load and reload gets them. It probably has to be that late because the day summary watches the game manager's missions. The other option is to keep adding the panels in each test and after each reload. I'm not taking it, because it keeps tests blind to what a reload really produces.

The tests then need to fetch the panels instead of creating them. I'll use Object.FindObjectOfType<PrestigeManager>() and FindObjectOfType<DaySummaryPanel>(). Leaving the explicit calls in place would create duplicates. After the reload, the old prestige reference should compare equal to null under Unity's destroyed-object check, so I'll assert that. A new PrestigeManager then has to be found, and its CurrentPrestigeLevel should be 1. Its "Prestige/Year Button" must still resolve by path, so the panel's name and hierarchy need to stay the same.